The Xerox supply parser in the printer monitor mishandles some supply descriptions. If a description carries a serial but has no comma, parsing fails instead of leaving the description alone. A "Genuine Xerox" prefix written in mixed case cuts the description at the wrong place. The comma-separated part-number path also keeps the leading comma and space in the part number. Supplies should come out with a clean part number and a readable description, whatever the casing or punctuation.

Three separate spots in the Xerox supply parsing have the same kind of flaw: a string index is used without checking what it returns. In the serial branch, after PartNumber is taken from the text after the serial marker, the description is cut with Substring(0, IndexOf(",")). When the description has no comma, IndexOf gives -1 and Substring throws. The fix is to rebuild the description only when a comma is present, and otherwise keep it as is. PartNumber is still set in both cases, so no information is lost.

In the "genuine xerox" branch, the condition tests Description.ToLower().IndexOf("genuine xerox"), but the start offset is taken from the original-case string. For "Genuine Xerox ..." that search returns -1, so lintBeginSerial becomes the phrase length, and the cut starts near the beginning. I'll search the lowered string for the offset as well. Lowering doesn't change length for these ASCII descriptions, so the index can be used on the original string.

In the last branch, the part number is Substring(LastIndexOf(",")), which keeps the comma and any whitespace. Skipping one character and trimming gives the bare part number. Tests should cover three cases: a serial-bearing description with no comma, which should stay intact and get a PartNumber; "Genuine Xerox" in mixed case, which should yield the text after the phrase; and "Toner, 106R01234", which should give PartNumber "106R01234". The final IndexOf(",") cut in that last block probably runs only when a comma exists, but it's worth a check.